Using an item crashes when no card battle is running, for example an item used from the overworld or a menu. The code assumes a battle state always exists. Item use should work outside battle, and the battle-only bookkeeping should simply be skipped there.

When an item is used, this command checks `Item.ItemType.UseImmediately`. Items that are not used immediately get added to `Cards.CardBattleState.instance.ItemsToUse`, and immediate ones are queued as a use-item command. After that, the command always sets `CanUseAlchemy.Value` to false on the battle state. Both battle-state accesses assume `Cards.CardBattleState.instance` is non-null. Outside a card battle it is probably null, so using an item there throws a null reference exception.

I'll guard just those two accesses: use a null-conditional for the `ItemsToUse` add, and wrap the alchemy lock in a null check. The immediate-use branch stays as it is. I'm not bailing out of the whole method early, because immediate items still need to be queued outside battle. One consequence is that a delayed item used outside battle is silently dropped rather than stored. That case is worth a look.

`CanExecute` may also touch the battle state and should be checked. Tests should cover two things. Outside battle, an immediate item runs without throwing. Inside battle, the delayed item lands in `ItemsToUse` and alchemy is locked.